Articles that have no base price row in the selected price list vanish from the admin article listing. Every article should still appear in the list, shown with no price, so that staff can see it and give it a price instead of losing track of it.

Right now the query left-joins pris onto the articles, but the filter on p.prisl and p.grund = 1 sits in the where clause. For an article with no matching pris row, those columns come back null, the comparison fails, and the row is dropped. That quietly turns the left join into an inner join. The comment even notes this, so the behavior is known but not what we want. The fix is to move both conditions into the join's on clause. Then the join itself picks out the base price for this list, and unmatched articles survive with null price fields. I'd rather do that than add "or p.artnr is null" to the where clause. That version would still drop articles that have pris rows only for other lists or non-base prices.

The price list stays escaped through SqlEscape. An empty priceList now simply yields no matches, so every article is returned unpriced. Whatever maps the row into the article object probably needs to turn a null price into 0, and I should check that. The test should pin down that 1005 appears under list B with price 0m, while 1001 keeps 151.2m.